In the OLAP grid, a header cell offers only the expand/collapse control for its member. Users who want the next level of that member's hierarchy have to open the axis options and pick the level by hand. Each drillable member header should have a one-click way to drill down to the level directly below it on the same axis, across the top for column headers and down the side for row headers. Separately, copy and export output currently carries the expand/collapse markup. That output should contain only the captions.

Today, when no custom cell renderer has handled the cell, the header rendering writes an expand/collapse control whenever the item's state is not HeaderState.None, and then writes the encoded caption. That control is written no matter which renderer is active, so the plain renderer used for copy and export, the one with tooltips off, also gets the markup. I'll gate the expand/collapse block on tooltipsEnabled. Then the plain path writes captions alone, and the interactive path is unchanged.

For drilling, I'll add a clickable image just before the caption that calls a client-side DrillToMember function. It passes the grid's ClientID, the axis option button id (Utils.S_RC_OPTIONBTN when GetHeaderType() is 0, otherwise Utils.S_CC_OPTIONBTN), and the URL-encoded unique name of the target level. That way the level lands on the axis the member already sits on. The button is omitted for totals, for suppressed items, when tooltips are off, and when the grid state's GetDrillDownEnabled() is false. To find the target I'll take the last member of the item's tuple, since that is the innermost one on the axis. I resolve its level through the OlapManager schema's FindLevelByUniqueName and return the next entry in its parent hierarchy's Levels. The lookup returns null, and so shows no button, if the tuple is missing or empty, if OlapManager is null, if the level or hierarchy can't be resolved, or if the member is already on the last level. The loop bound i + 1 < Count keeps it from reading past the end.

DrillToMember doesn't exist on the client yet, probably. It needs writing to post back, along with server handling that places the level on the named axis. The olap-drilldown.gif resource also has to be served through the resource handler. A test should check three things: a mid-hierarchy member gets a button naming the next level with the right axis id, leaf-level members and totals get none, and the plain renderer's output contains captions only.